The document manager form keeps its connection to Word in a field called `jt`. The name says nothing about what the field holds, so anyone reading the bookmark, open, save, close or title-bar code has to look up its declaration to learn that it is the Word manager. I want the field to have a clear, descriptive name that says it manages Word. Nothing the user sees should change: opening, saving, bookmarking and closing should all behave exactly as they do now. The existing tests, including the one that checks Word is closed on exit, should keep passing.

The form declares a private field `jt` of type `ClassLibrary1.DocumentManagerWordManager`. `DocManager_Load` creates it, and the form uses it throughout. It adds bookmarks through `BookMarkAdd`, and passes the selected text to `GetSelectedRange`. It saves with `Save` inside a try that swallows exceptions. It opens documents with `OpenDocument`, both from the file dialog and from a saved bookmark path. It looks up bookmark text with `FindBookMark`, clears bookmarks with `Clear_BookMarks`, and closes Word with `CloseWord` in `DocManager_Closing`. The title bar reads `CurrentDocument` in two places. `Dispose` sets the field to null before disposing components.

Nothing here is broken. The problem is only that `jt` is opaque. Every one of these call sites reads better if the receiver says what it is, and a reader should not have to jump to the declaration to understand `jt.FindBookMark`. I am renaming the field to `WordManager`. That matches the PascalCase style of other fields on the form, such as `DocManageXMLHandler` and `MyDocXML`, and it echoes the type name without repeating all of it.

I could instead wrap `jt` in a property called `WordManager` and leave the field alone. That adds a layer without removing the bad name, so a plain rename of the declaration and every use is simpler. I am also keeping the field private and not changing its type or when it is created. It is still built in `DocManager_Load` and still nulled in `Dispose`, so its lifetime stays exactly the same.

The main risk is code that refers to the field by its string name rather than through the compiler. The test fixture does this: it reads the field with `Session.Field(s.Window, "jt")`. The compiler will not catch that, and after the rename the lookup would fail at run time. That string has to change to `"WordManager"` together with the field. I still need to search the rest of the project for other reflective or string-based uses of `"jt"`, in other tests or helpers, and update them too. I should also check that no type or member named `WordManager` is already in scope in the `DocumentControl` namespace or the form. Such a clash would make the compiler resolve names differently than I expect.

The rename does not change what any call does. The odd `.rtf` path logic next to `OpenDocument` stays as it is. It replaces the last three characters of the path, so a `.docx` file maps to `.drtf`. I am not folding a fix for that into a rename. The same goes for the empty catch around `Save`. Keeping this change purely mechanical means any behaviour change would point to a missed reference, not a deliberate edit.

For the tests, the existing exit test is the right anchor. It gets the Word manager instance from the form by its new field name and picks File/Exit. It then asserts that the window is disposed and that calling `OpenDocument` on the captured manager throws with the message "Word has been closed". That shows the field is found under its new name, and that the closing handler still reaches `CloseWord` through it. A successful build covers the direct references, and the existing open, bookmark and save tests should pass unchanged.